The list-view item classes override the shared Pintar and HitTest methods, but each names the parameters differently and often misleadingly. Some call the padding value "posx" or "maxHeigth", and the hit-test row top is called "anchoTest_x". This makes the overrides hard to read and compare. The parameter names should say what the values actually mean and match across every item and header painter, without changing behaviour.

In PageListItem, the last argument of Pintar is named posx, but it is not a position. It is a padding value, subtracted twice from anchoTemplate to get the text rectangle's width. In HitTest, the second argument is named anchoTest_x, but it is used as the Y coordinate of the hit rectangle, so it is really the top edge of the row being tested. Its doc comment repeats the same wrong name. The other overrides show the same problem: UserListItem uses posx for padding, ColumnHeaderPainter uses ibuf and nLevel, and DirectMessageListItem uses maxHeigth. A reader of any single override ends up guessing. I'll rename the padding argument to margen and the hit-test argument to topItem, and update the summary text to match.

This is purely a rename. Every arithmetic expression keeps its form, so the drawn rectangles and hit bands stay identical. The renamed parameters are only referenced inside the method bodies and their doc comments. C# callers using named arguments would break, so that still needs a look. Comments that mention the old names, like the x + 65 note in UserListItem and the ancho = 500 note in the header painter, have to follow too. A regression check only needs to confirm that painting and hit-testing return the same heights and hits as before, for example that a point at topItem + ItemHeight - 1 still hits.